In CreateLinkToOpenSite, the local variable that builds the whole URL is called _tempProtocol. It starts as only the scheme, but it ends up holding the server name and port too, and it is what the method returns. The name misleads anyone reading or changing the method. Rename it so it says what it holds, without changing what the method returns.

Today the method sets _tempProtocol to "http://", or to "https://" when isSsl is true. It then appends servername. After that it appends ":" plus the port. The port comes from hostport when hostport is neither null, empty, nor whitespace. Otherwise it falls back to defsslport, added only when it isn't 443, or to defapacheport, added only when it isn't 80. The variable is then returned. Only its first two assignments are a protocol, so the name stops matching what it holds after the next line. That is a readability problem, not a behaviour one.

I'll rename it to link everywhere it appears in this method: the initial value, the https branch, the server name, the three port appends, and the return. I'll leave _tempPort alone, because it really does hold only a port fragment. The variable is local, so nothing outside the method has to change. A test should confirm the output is unchanged. For example, an https call with default port 443 and a blank hostport should give the scheme plus server name with no port. An http call on a non-80 port should append that port.